The story-map learned-speed / review window still refers to notifications through the old flat `CommandNameID` constants, such as `appcmd_hide_guide` and `storymapcmds_show_map_activity`. The rest of the StoryMap and ArCard code now uses the grouped command classes, so this window no longer matches and probably no longer builds. Update it to the same command naming as its neighbours. The window must keep its current behaviour: the notifications it sends on open and close, the VIP verification path, the non-member toast, and the windows it shows and closes.

On open, the window reads the tip-text flag, hides the guide, refreshes the learned speed, closes the waiting UI and hides the map activity. When the back button exists, it asks screen adaptation to adapt the button's `SafeAreaAdaptiveContainer`. On close, it shows the map activity again, stops audio and closes `WndLearnedLimit`. The speed button either opens parental verification with the raw string "storymapcmds_show_set_learn_speed" for VIP users, or shows a toast saying the user is not a member. Every notification name comes from `CommandNameID`, and every window from a bare `UIs`.

The other mediators have moved to grouped classes: `AppCmd`, `StoryMapCmds`, `ArCardCmds`, `ShareInformationCmds`, and upper-case members like `AppCmd.NEED_REFRESH_SCENE`. This file is one of the holdouts. I map each call across: the guide, waiting-UI, verification and toast calls go to `AppCmd`; the map activity show and hide go to `StoryMapCmds`; the adapt call goes to `ScreenAdaptiveCmds`. I also import `Babybus.Evo.ScreenAdapter`, which is probably where `ScreenAdaptiveCmds` and the container type live, as the other migrated files do. With that import, a bare `UIs` probably becomes ambiguous or resolves to the wrong class. So I qualify the window ids as `Main.UIs` rather than adding an alias or a using for one type. That keeps `WndVerification`, `WndLessonLimit` and `WndLearnedLimit` unambiguous without side effects on other names in the file.

I rename references only and do not introduce local string constants. The point is one source of truth for command names, and the listeners in other mediators now register against the grouped classes. If the sender used a different constant than the listener, the notification would silently go nowhere.

Two spots need care. First, the old toast name was `appcmd_skip_show_toast`, and I am sending `AppCmd.SHOW_TOAST`. I need to confirm that this is the constant the toast handler listens for and that the "skip" variant had no distinct meaning. Second, the verification payload stays a raw string, not a constant. Whoever handles verification success probably dispatches that string back as a notification. I should check that it still matches whatever the set-learn-speed listener now registers under; otherwise the VIP flow breaks after the rename even though it compiles. The early return in the enter-scene path, taken while verification or lesson-limit is showing, must keep pointing at the same two windows.

Other mediators still on `CommandNameID` or `AppEvent` need the same treatment, and the old class can only go once nothing references it. A test should pin down the following. Opening the window emits hide-guide, close-waiting-UI and hide-map-activity under the names the listeners register. Closing it emits show-map-activity and closes the learned-limit window. A non-VIP press produces the toast with its message text unchanged. A VIP press opens verification with the same payload string.